The customer-range map screen misbehaves in several ways. Once the city list is cleared while the state changes, picking a city afterwards does nothing. Typing a partial value such as "." into the distance box throws an exception. Switching customer markers between icons leaves old markers in memory and can dispose the marker still on the map. Reloading a range can add the same marker to the overlay twice and leaves customers showing the grey "not selected" icon. Marker changes, city selection and distance filtering should all keep working reliably while users edit ranges.

In the city combo handler, `_IsRiseEvent` is set to false so that selection changes made while loading are ignored, and it is meant to be reset after the catch. The comment says the early return on `CmbCity.SelectedIndex == -1` also reaches that reset, but it does not. A plain return inside the try block skips code placed after the catch. So once the handler fires with no city selected, the flag stays false and every later city selection is silently ignored. The simplest fix is to set `_IsRiseEvent` back to true just before that return and correct the comment. I prefer this to moving the reset into a finally block, because any other early exits were written with the current flow in mind, and I only want to change this one path.

The marker swaps have an ordering bug. The code assigns `p.Marker = NewMarker`, then takes `GetPoint` from `p`, so `GetPoint.Marker` already refers to the new marker. Calling `GetPoint.Marker.Dispose()` therefore disposes the marker that is about to be shown, and the old one is never disposed. In the `_NotCustomer` branch, the call to `Markers.Remove(GetPoint.Marker)` also tries to remove the new marker instead of the old, so the old one stays in `_SelectedRange.MarkerOveraly`. I will capture the old marker in a local before reassigning, then remove and dispose that. In the customer-icon branch the old marker is already removed through `p.Marker.Overlay` earlier, so there only the dispose call needs to change.

The distance filter calls `Convert.ToDouble` on `txtDistance`. TextChanged only skips an empty string, so input like "." reaches this code and throws. I will switch to `double.TryParse`, using the same culture split on `AutenticationCls.IsWin10`, with float and thousands styles for the invariant case. When parsing fails, the method returns without changing anything. Before that return it has to set `_isShowCustomer` back to true. That flag is probably a re-entrancy guard cleared earlier in the method, and leaving it false would block later updates, the same kind of bug as the city combo.

When a range's points are reloaded, the else branch only sets `IsVisible`. The stray blank line after `else` hides that the unconditional `Markers.Add` runs for every point. So a marker that is already in `Range.MarkerOveraly` gets added again. Also, a point that was switched to the `_NotCustomer` icon keeps the grey icon even though it belongs to the range again. I will wrap the else branch in braces. If the marker's type is not `_MarkerCustomerIcon`, I will remove it from whatever overlay it is on (checking for a null `Overlay`), dispose it, and build a fresh marker from `LPointLat`/`LPointLng` with the tag and tooltip set. The final add will run only when the overlay does not already contain the marker. A contains check is cheaper to reason about than tracking which markers were added earlier.

Edge cases I need to keep in mind: a marker whose `Overlay` is already null must not be dereferenced. The duplicate guard must compare against the marker after any replacement, not before. And the parse-failure return has to come before `SetMiddle` and the polygon are built, so that nothing is partly updated.

Tests should cover these cases. Clearing the city list and then picking a city must still load that city. Entering "." or "1." in the distance box must not throw and must leave the markers unchanged. After an icon swap, the overlay must hold only the new marker, and the old one must be disposed. Reloading a range twice must leave exactly one entry per point in the overlay, and every point must show the customer icon.